Deleting an advert slot, an advert, an admin account or a database backup in the CMS back end currently happens as soon as a browser loads a list page with `delID` in the address. A link followed from anywhere, or a reload of such an address, removes the record with no action taken on the page itself. Deletion should happen only when the admin clicks 删除 on the list page, and a plain visit to the same address should leave the data alone.

Separately, each row checkbox in the advert list should carry that advert's own ID. Today it carries the slot's ID on every row.

In this file the slot list builds each row's 删除 link by calling `tRedirect('?Page=…&delID=…')`. The advert list does the same with `tRedirect('?BoardID=…&delID=…')`. Both are plain navigations, so the browser issues a GET. The code-behind pages only check whether `Request["delID"]` is present, so any GET carrying that parameter deletes the record. The fix on the server side is to act on `delID` only when `Request.HttpMethod == "POST"`, with a comment saying deletes come only from the page's own form. That check goes into the slot page, the advert page, the admin page and the backup page. Once it is in place, the links this file generates have to produce a POST. Otherwise 删除 would silently stop working.

I could add a hidden field and a dedicated server button per row. The smallest change that fits the existing markup is to keep the `javascript:tGoto()` href and rewrite the onClick. It will set `document.forms[0].action` to the same query string the link uses now, then call `document.forms[0].submit()`. The page already renders inside an ASP.NET server form, so the delete goes through that form, and the code-behind's existing `Response.Redirect` after deleting still runs. I'm relying on the list pages having that server form as their first form. That probably holds, but each page still needs a look. The admin list in the system helper gets the identical treatment so the pattern stays uniform.

Only the delete links change. 上移, 下移 and 修改 keep using `tRedirect`. Reordering is handled elsewhere and is outside this task. 修改 just opens an edit page.

Posting the whole form brings a side issue to the surface. In the advert list, each row's checkbox is named and id'd `BoardID`, and its value is `RcdSet["BoardID"]`. That makes every checkbox the slot ID, which is useless for choosing adverts. It is also now a form field whose name clashes with the `BoardID` query parameter the page reads. ASP.NET's `Request[]` probably looks at the query string before the form, so the slot ID would still resolve. Even so, I'd rather not have a posted field shadowing it by name. Renaming the checkbox to `AdvertID` and giving it `RcdSet["AdvertID"]` fixes both problems. One thing still needs checking: whether any page script or server code reads the checkboxes by the name `BoardID`, since that would now have to read `AdvertID`. The advert page does read `Request["AdvertID"]` for moves. Those arrive as GET with the ID in the query string, so a posted `AdvertID` field shouldn't interfere, but I'll confirm.

Edge cases. A click while nothing is checked still posts, and `delID` is in the action URL, so it works. Viewstate and event validation travel with the post. Because the form's `__EVENTTARGET` is empty, no server button handler should fire alongside the delete. On the admin add page, `Button1_Click` now returns early when `Page.IsValid` is false, so a stray post there can't create an account through that handler.

Tests should pin down four things. A GET to each list page with `delID` leaves the row in place. A POST with the same query string deletes it and redirects. The rendered slot and advert lists contain the `document.forms[0].submit()` form for 删除 rather than `tRedirect`. Each advert row's checkbox has name `AdvertID` and that advert's ID as its value.